The unit tests pick device kinds with bare numbers: 2 for a PTZ camera, 3 for a projector, 4 for an HDVC. The same magic values appear in helper checks such as `type == 4`. That makes the tests hard to read, and it lets them drift silently if the device-type codes change. The tests should name the device kind they mean, using the project's own device-type definition, so each test states its intent plainly. The calls to `WebSocketProcessDalPart.initCamera` also box the id to `object` by hand. That cast should go as well, so the tests call it as ordinary code would.

Today the camera-control tests build devices through `SaveCamera(id, name, type, method)` and `AddInitialisedDevice(type)`, and the callers pass raw integers. `SaveCamera` decides whether the row is an HDVC with `type == 4`. That flag controls whether the sub-stream name, IP and port are filled in or left null. `AddInitialisedDevice` uses the same comparison to choose between constructing a `TrackingControl.Hdvc.Hdvc` and a `Camera`. Most tests ask for type 2, one asks for 4, and the snapshot test builds an `MCamera` with type 3 for a projector. Nothing in the file says what those numbers mean.

The project already has a `DeviceType` enum under `TrackingControl.Common.Model.Enum`, with `PTZCamera`, `Projector` and `Hdvc` members. I'll import that namespace and write `(int)DeviceType.X` wherever a type code is needed. I am keeping the helpers' `int` parameters rather than changing them to take `DeviceType`. `MCamera`'s constructor and its `camera_type` field take an int, so the cast has to happen somewhere anyway. Keeping the signatures also keeps this change to the tests' readability and leaves behaviour alone. The cast is only correct if the enum's underlying values match the old literals: PTZCamera 2, Projector 3, Hdvc 4. That mapping is the main thing to confirm against the enum before relying on it. If it is off, `SaveCamera` would set the HDVC fields wrongly and `AddInitialisedDevice` would construct the wrong device class.

The `(object)id` cast on `WebSocketProcessDalPart.initCamera` probably dates from when it was a thread-start callback taking `object`. I'll drop it in `AddInitialisedDevice` and pass the `ushort` directly. That only compiles, and only behaves the same, if `initCamera` now takes the id as a typed parameter or has an overload that accepts it. I need to check the production signature, and check any remaining thread or timer use that hands it an `object`, before removing the cast. If it still takes `object`, passing a `ushort` boxes the same way implicitly and nothing changes.

The same cleanup belongs in the sibling test files. The projector and SDI-router tests call `AddDevice(3, …)` and `AddDevice(2, …)`, which become the fully qualified `TrackingControl.Common.Model.Enum.DeviceType` members. The DAL data test sets `projector.camera_type = 3`, which becomes `(int)DeviceType.Projector`. The HDVC mixed-array test and the projector and camera setups all drop their `(object)` casts on `initCamera`. That fixture picks HDVC by index (`i == 1`) rather than by type code, so it has no literal to replace.

One edge case is the `Assert.AreEqual(1, CommonData.CameraArray[id].IsInitialized)` inside `AddInitialisedDevice`. It must still hold after the cast is gone, which confirms that `initCamera` really ran on the right id. The HDVC path in `Hdvc_InviteAndDropShowInTheConferenceInfo` is also worth attention, because it is the only test that exercises the `DeviceType.Hdvc` branch in both helpers.

These are test-only edits, so the existing tests are themselves the check. Every test touched should pass unchanged in what it asserts. The HDVC test in particular pins down that `(int)DeviceType.Hdvc` still selects the HDVC constructor and populates the sub-stream fields, and the projector snapshot test pins down the projector code. If any of them fails, the most likely cause is a mismatch between the enum values and the old literals.